Generating this Excel report leaks GDI+ image resources. The client logo and its resized copy, created in the header step, are never released. Repeated report generation in a long-running process therefore piles up unmanaged bitmap handles and can eventually fail. Both images should be released once the logo has been placed on the sheet, and the report should look exactly as it does now.

Inside the `ExcelReport.GenerateReport` callback, `PreencherCabecalho` writes the date label. It then calls `logoCliente.Redimensionar(255, 88)` and passes the resulting `Image` to `worksheet.Drawings.AddPicture`. It positions the picture at `44 - Height/2` vertically with a left offset of 1. Nothing disposes either the resized image or the original `logoCliente`. Both hold GDI+ handles that only the finalizer would eventually free, so the cause is missing disposal rather than wrong logic. The sibling report tasks have the same pattern and need the same treatment.

I'll wrap the resized image in a `using` block around the `AddPicture` and `SetPosition` calls, keeping the centring comment. I'll dispose `logoCliente` in the callback right after `PreencherCabecalho`, since `PreencherListagem` doesn't take the logo. Putting that dispose inside the helper would hide ownership. This relies on `AddPicture` copying the image data when it is called rather than keeping a live reference until save. That's probably how it works here, but I should confirm it, because otherwise the saved workbook could lose the picture. One remaining edge: if `PreencherCabecalho` throws, `logoCliente` still isn't disposed. A test should generate the report and check that the logo drawing exists with the same position as before.